The replay test in the battle-flow tests checks only that a replayed battle shows its recorded death again. It does not cover what happens when a new command is issued during playback, such as the one a payload's hit makes. Such a command should be rejected so that it cannot change the replay. The test should pin this down. Cleanup of the shared resource loader should also happen for every test in the class, not only in this test's finally block.

Right now the replay test sends a HandleCombatReplayRsp, waits until CombatMgr.Instance.isReplay is set, and checks the mode, the friendly army's name, the enemy army's id and the current screen. Then it waits for the enemy army to die as recorded. Nothing confirms that a command created during the replay is ignored. A hit landing while playback runs would create one, and if CommandRunner accepted it the replay would diverge from the recording. I'll keep the friendly army in a local variable. During playback I'll run a CommandArmyDie for it through CommandRunner.Instance.Run and assert that Run returns false. After the recorded death comes through, the friendly army must still be alive. That last check shows the command had no effect, not just that Run reported failure. The check that the replayed enemy dies stays as it is, so the recorded commands must still go through.

ResourceMgr.ExternalLoader is cleared only in this test's finally block. That leaves the static set whenever another test in the class sets it. Making the class IDisposable and clearing the loader in Dispose runs the reset after each test, because xUnit builds a new instance per test. So I take the reset out of the finally block and keep only server.Close() there.